Three things go wrong around resuming and the tutorial's end. If the device's language or region changes between closing and reopening the game, the saved pause and day timestamps no longer read back. That breaks the time-away catch-up and the login-day logic. When a long absence fully refills the time item on resume, the refill is not saved, so it can be lost on the next restart. Finally, only the character-choice analytics event is sent when the tutorial ends, and the tutorial-end event never reaches analytics. All three should work.

Today SetTimeStamp writes PrefsTimeStamp with DateTime.Now.ToString(), and the resume path reads it back with DateTime.Parse(dt). Both calls use the current culture. The comment there says this is fine because writer and reader share a format. That only holds while the culture stays the same. The day stamp is handled the same way: the default for PlayerPrefsDayStamp is DateTime.Today.ToString(), tempDayTime comes from DateTime.Parse(dayStamp), and the daily check stores nDay.ToString(). If a player writes a stamp under de-DE and reopens under en-US, the day/month order and separators differ. Parse then throws or returns the wrong date, and pauseTime or the login-day logic goes wrong.

The fix is to pin every one of these writes and reads to CultureInfo.InvariantCulture. I could store ticks or a round-trip "o" string instead, but that would change the stored format more than needed. Passing the invariant culture to the existing ToString/Parse calls keeps the same API shape at all five sites, and the stored value stays a readable date string. I'll rewrite the comment above the pauseTime calculation so it no longer claims the current culture is shared. One thing still needs a look: stamps already saved by older builds under a non-invariant culture. PrefsTimeStamp is cleared right after it is read, but the day stamp lives on.

Second, in the resume branch where the time item refills to the cap, the code sets tItemCountFlag false, timeItem to timeItemMax, and timeItemCount to 0, and updates the label. It never writes PlayerPrefsTimeItem. Other paths probably save it, but this one does not. If the game quits before anything else persists timeItem, the refill is lost. I'll save PlayerPrefsTimeItem right where timeItem is set to the max.

Third, at the end of the tutorial two event hits are built with Manager.Client.CreateHit, and the comment admits Send runs only once, after the second. The second CreateHit replaces the unsent first hit, so the tutorial-end event ("教学结束") is dropped. Calling Manager.Client.Send() after the first hit's category and action are set sends both events in order. The existing Send after the second hit stays as it is. I'll update the comment to say two hits are sent.

The tests write PrefsTimeStamp directly to simulate time away, so they must also use DateTime.Now.AddSeconds(...).ToString(CultureInfo.InvariantCulture). Otherwise the game's invariant parse would misread or reject their strings on many non-invariant test machines.

For coverage, the restart test in the chat suite should set CultureInfo.CurrentCulture to de-DE while playing and to en-US before restarting. It should then assert that the chat history rebuilds and the wait is reduced by the time away. That pins the cross-culture read. The time-item test should assert that after a 100-second absence timeItem is 30 and PlayerPrefs.GetInt("PlayerPrefsTimeItem") is also 30, which pins the persisted refill. The analytics fix is harder to check unless the client stub records sent hits. If it does, a test asserting two sent events at tutorial end would be worth adding.